Cloning a `Key` gives the original key a fresh KeyID and leaves the copy with the old one. The copy should get the new ID and the original should keep its identity. Separately, speed should be computed correctly from the very first frame rather than reusing stale values.

In `Clone`, the copy is built through an XML round trip, then `helperPTW.DameKeyNumerica()` is assigned to `this.KeyID`. So the source key's ID changes and the copy keeps whatever ID came back from `FromXML`. Anything that holds the original by ID probably breaks. The fix assigns the new ID to `Copy` instead, and the summary comment needs to say the copy gets the new KeyID. A test should clone a key and check that the original's KeyID is unchanged and the copy's differs.

In the method that hands back distance, time and speed, the speed out value is read through the `Velocidad` property. That getter is tied to `FrameCalculoVelocidadTiempoydistancia`, so the call probably re-enters the per-frame calculation instead of returning the value just computed. I would read the backing field `_velocidad` directly. The frame marker starts at 0, which probably makes frame 0 look already computed. Starting it at -1 forces the first calculation. A test should read `Velocidad` on frame 0 and get a computed value.